The battle win, lose and pause screens carry misspelled names for the exit-ad callback, its parameter and the replay helper. They also spell out `== false` comparisons. These make the UI code harder to read and search. Tidy the naming and the boolean checks without changing any behaviour.

In the win screen, the exit handler returns early while the heart animation is still playing. It then shows the interstitial ad for AdScene.ClickExit and passes a callback named OnExittAdFinished, whose bool parameter is called resuls. That callback routes boss levels to HomeBossSelect. ShowButtonAnim checks m_isBossLevel == false before it offers the next level. The lose and pause screens repeat the same misspelled callback. The pause screen also has a private helper spelled PlayAgian. I want one consistent spelling across these screens so a search for the exit-ad path finds all of them. I'll rename the callback to OnExitAdFinished and its parameter to watched, which says what the flag means. The callback is private and passed as a method group, so each screen only needs its own call site updated.

Replacing == false with ! is behaviour-preserving for a bool field, so the conditions stay the same. A test should still confirm that exiting routes boss levels to HomeBossSelect. The next-level button should appear only for normal levels that have a following level.